Several static tables in this class are declared but never filled in: the hazard clock modifiers, the contract kinds, the restoration milestones, the uplink cells, the slam rotation, the spare lore slots, the side-op mechanics set and the reflected finale threat check. Any code path that reads them probably hits a null reference, so hazard modifiers, contracts, restoration rewards, slam runs, side ops and the finale threat check break or crash. Each table should hold its intended values from the first time the class is used, so these systems work in play and in the automated checks.

Right now `HazardStyles`, `ContractKinds`, `RestorationMilestones`, `UplinkCells`, `SlamRotation`, `LoreSpareSlots3114`, `SideOpMechanics` and `ngFinaleThreatens014` are `static readonly` with no initializer. Unless a static constructor assigns them (I still need to confirm none does, and if one does, remove the duplicate so the values live in one place), they stay null. Because they are readonly, no later code can fill them in either. Every lookup against them, such as iterating the slam rotation, indexing the milestones, checking `SideOpMechanics.Contains` or invoking the threat method, fails at the first use.

The fix I want is a field initializer on each declaration. Each table then sits next to its name and is ready before any instance or static member runs. The values are the hazard styles "static", "meltdown", "ground", "failure" and "null", the contract kinds "survivors", "tech" and "bleed", milestones 1, 3, 6, 10 and 15, four uplink cells around (32, 32) at distance 16, the four slam phases, four lore slot offsets, and the ten side-op mechanic ids. I'll add a one-line comment on `HazardStyles` saying these are the modifiers that act on the hazard clock. None of the initializers depend on each other, so the textual order of static initialization doesn't matter. Lazy getters would also work, but they add indirection for tables that never change.

The reflected `ngFinaleThreatens014` is the fragile one. `GetMethod("Threatens", Instance | NonPublic)` returns null if `FinaleHazard.Threatens` is renamed, made public or made static. That would surface as a null reference at the invoke site rather than at startup. A test should assert that this field is non-null. It should also check that each table has its expected length and order: the slam rotation and the milestones are order-sensitive. Finally, it should check that every side-op mechanic id in the catalog is a member of `SideOpMechanics`. The CanvasScaler and Core UI work going on elsewhere doesn't touch these tables.